Code in the field code list settings class needs to refer to members of ManageProject without qualifying them. Once those are in scope, plain `Exception` must still mean System.Exception, and the file must keep compiling. The LoadFieldCodeException wrapper should behave exactly as before.

I want this settings class to use ManageProject's static members and nested types directly, so I am adding a static import of ManageProject. The risk is that this import, together with the other Survey usings, probably brings in a name that clashes with `Exception`. If that happens, every bare `Exception` in the file, including catch clauses and the LoadFieldCodeException constructor, becomes ambiguous or binds to the wrong type.

I could qualify every use site, but an alias declared inside the namespace block takes precedence over the file-level usings. Setting `Exception = System.Exception` there settles the name for the whole file. The other Survey dialogs and pages are getting the same alias, so this keeps them consistent. For the public LoadFieldCodeException(innerException) constructor I will also write System.Exception explicitly, so its signature does not depend on how names resolve. The base call still passes XmlFormats.ErrorLoadingFieldcodeData and the inner exception. A test should confirm that the file builds, that the wrapper keeps its inner exception and message, and that catch blocks still catch System.Exception.